The anchor values we pass to Goblin.CreateSimple are spelled differently depending on who wrote the screen. The same anchor appears as Middle_Middle, MidCenter, MCenter or CENTER, and middle-left appears as Left_Middle, MLeft or CENTER_LEFT_2. Reading any call means guessing what each spelling means, and it is easy to pick the wrong variant. I want one naming scheme for GBE_Anchor that every caller uses, written row first and then column: MiddleCenter, MiddleLeft, MiddleRight and so on. Every sprite must stay placed exactly where it is today, and the battle screen has to follow the scheme too.

In this battle UI class, every Goblin sprite gets an anchor from GBE_Anchor using underscore names. The opponent's top-right bar uses Right_Middle. The player's bottom-left bar uses Left_Middle. The start-fight background, the English/Korean "zhandoukaishi" image and the four single-character images (zhan, dou, kai, shi) all use Middle_Middle. Other screens reach the same anchors under unrelated names: MidCenter and MidRight in the battle card code, MCenter and MLeft in the words-exchange item, and CENTER_LEFT_2 and CENTER in the streak settlement panel. So the enum probably carries several aliases for one position.

The fix is to settle on one set of names with the vertical part first: MiddleCenter, MiddleLeft, MiddleRight. I then move every caller onto them. I could leave the old names in as aliases with matching values, and that would compile. But it would keep the confusion I'm trying to remove, and new code would keep picking whichever name the author saw last. If I drop the old names, the compiler flags every leftover call site, and that is the check I want across the files I'm not editing by hand.

The risky part is translating each value, not the renaming itself. The old underscore names in this file put the horizontal word first. Right_Middle means horizontally right and vertically middle, so it becomes MiddleRight, not some right-top variant. Left_Middle becomes MiddleLeft, and Middle_Middle becomes MiddleCenter. Getting one of these backwards would quietly shift a bar's pivot. The name bars at top_right and bottom_left sit at fixed offsets of (31, 97) and (-31, -97), with text laid out relative to them, so a swapped anchor would show up as a misaligned HUD rather than a crash. In the other files, CENTER_LEFT_2 needs the same care. From the way it is used, it probably means middle-left, but I should confirm it against the enum's old values before mapping it.

I leave the SpriteText.Anchor_Pos and Alignment_Type arguments to ComUICtrl.CreatText alone, such as Middle_Middle and Left_Middle there. They belong to a different enum that still uses those names, so their similar spelling is not a reason to touch them. The early return for the ChuangGuanBossDemo1 and ChuangGuanBossDemo2 fights, the iTween moves and the fade settings also stay as they are. Only the anchor argument changes.

Some call sites elsewhere pass the anchor by parameter name, as Alignment: in the battle card code, or rely on position, as in the streak panel. Those callers need to use the parameter name anchor, so CreateSimple's parameter name has to match what callers write. I still need to check that signature, along with Goblin.Create and any other factory methods that take a GBE_Anchor. Any prefab or serialized data that stores the enum by integer value has to keep its meaning, so the underlying numbers for the surviving names should not shift.

For testing, the key check is that the whole project compiles with no old spelling left. After that, a visual check of the battle start sequence in both the EN/KR branch and the four-character branch should show each image landing where it did before. The top-right and bottom-left bars should stay pinned to their right and left edges. A small test that builds a Goblin with MiddleRight and MiddleLeft and checks the resulting pivot offset would lock the mapping in place.